The fruit splat script carries leftover clutter: the winnings are rounded to two places through a throwaway double variable over three lines, the countdown's elapsed-time local has a misleading name (_timeNow), and PopAFruit stores the spawned fruit in a local that is never used, which likely draws compiler warnings. The wanted outcome is the same behaviour in tidier, clearer code, matching the cleanup going through the other game scripts.

Right now the code copies fruitSplatWinnings into a local double, rounds it with System.Math.Round to two places, and casts it back to float before the >= 8 superWinner check. A single expression does the same thing, because the float widens to double implicitly and the result is still cast back, so the rounding and the comparison keep working as before. In the countdown, _timeNow holds Time.time - _timeLastUpdate, which is an interval and not a time, so I am renaming it elapsedTime. That matches the sibling whack-a-fruit script, and the subtraction stays unchanged. PopAFruit assigns the result of Instantiate(fruitPrefab) as GameObject to a local that nothing reads, so I am simply calling Instantiate and dropping the local.

Nothing here should change behaviour. The fruit still gets spawned once per call, and the doc comment already says the instance is not kept. There are no new edge cases. A test worth pinning down is that winnings of 7.996 still show as 8.00 and set superWinner. Another is that each PopAFruit call adds exactly one fruit.